Clean up two small redundancies in the database restore job. The job's name is built through a pointless string interpolation around a plain name, and the failure message is assigned to itself in a doubled assignment. Both read like mistakes and make the code harder to trust.

In RestoreDatabaseJob, JobName is set to an interpolated string wrapping nothing but nameof(RestoreDatabaseJob). The value is already a compile-time string, so the interpolation adds nothing. It invites a reader to wonder whether a prefix or suffix was meant to be there. Using nameof directly yields the same text. In the catch path, the Greek error message is assigned to context.FailedMessage, and the result of that assignment is then assigned to context.FailedMessage again. The chained self-assignment has no effect beyond the final value, but it looks like a copy-paste slip.

I keep the behaviour exactly as it is. JobName stays the same string, and FailedMessage gets the same text with the exception message after two newlines. The job still returns JobStatus.Failed after resetting the progress notifier. No callers need to change. A test, if any, would only confirm that JobName equals "RestoreDatabaseJob" and that a failed creation sets that message.